A toggle/button property saved at file version 10 or later loads with its on and off pictures swapped. Previously saved files should reopen with each picture in its proper state, the same as files from older versions do.

In LoadFromStream, after reading BackColor, the branch for reader.FileVersion >= 10 reads PropOffPicture and then PropOnPicture. The doc comment says version 10 switched to off-before-on and older files keep on-first. I believe the format never changed, so newer files are read in the wrong order. Both members are pictures read the same way, so the stream stays aligned and nothing throws; the two images just land in the wrong slots. I still need to check the save method and confirm it writes the on picture first for every version. If it does, the reader is the thing to fix. Changing the writer to off-first would break files already saved in the field.

My fix is to make the version 10+ branch read on then off, and to rewrite the comment to say every version stores on before off. The two branches may then do the same thing, but I'll leave the version check in place because the else branch might read more than the pictures; it needs a look. The risk is a real version 10+ file that was written off-first; the writer's history should rule that out. A test should save and reload with two distinct pictures at version 10 and at a lower version, and confirm each picture comes back in its own slot.